The phase progress bar only displays a value: nothing can feed a pour into it, and nothing learns when the pour has finished. The soup-pouring step needs both. Pours should add to the bar. The bar should report once when the pour ends, and it should tell callers whether a wave's target mark has been reached.

Today PhaseProgressBar only wraps an image. It exposes FillAmount and BadBorderValue and lets callers set the display through UpdatePgrogressBar. Nothing accumulates the pour, and there is no end-of-pour signal. The pouring code, probably the kettle driven by WaterCollision and the new Mover paths, needs a running total it can add to, plus a single OnComplete notification. I will keep the total in a private _fill and stamp _lastFillTime on each AddFill. Then Update can call the pour over when the fill reaches 1 or when it has not risen for a second. The _fill > 0 guard stops that from firing before the pour has started.

Completion is guarded by IsProgress, so OnComplete fires at most once per pour. It also never fires unless the caller has armed IsProgress. That matters because Update keeps satisfying the condition on every frame after the pour ends. A wave can also finish the pour early through WaveTargetTimeReached. IsProgressReachedTarget compares _fill with WaveData.targetTimeImage, so WaveData must be assigned first. Tests should check three things: a single OnComplete after a one-second stall, OnComplete when the fill reaches 1, and no event while IsProgress is false.